The tests in this area seed their SQL Server CE fixture databases with INSERT statements put together by string concatenation and interpolation, passed to the fixture's constructor or to its own execute helper. Values such as menu names, descriptions, decimals and dates are spliced straight into SQL text. That breaks on quotes and on culture-dependent number and date formatting, and it repeats connection code that the shared test support already has. Test data should go into the database as real typed parameters, through one shared helper.

Today the menu-policy test builds its rows with a LINQ Select over the policy tuples. Each row becomes a string like `VALUES (20, 1, 'M', '{p.Item1}', '{p.Item2}', {p.Item3}, {i + 1})`, and the array is handed to `Database013`'s params constructor. That constructor, and its `Esegui` and `Scalare` methods, open their own `SqlCeConnection` on the file and run raw text. A description with an apostrophe would corrupt the statement. In the sibling tests, doubles like 2.5 and 0.5 and the `Giorno(...)` dates depend on how they turn into text, and that can change with the culture.

I'm dropping the seeding from the fixture, so `Database013` keeps only the file, the `DatabaseBralarex` and `Dispose`. Every insert goes through the shared `Database.Esegui(file, sql, params)` in `Bralarex.Tests.Support`, with @p0…@pN placeholders and typed arguments. I'm not keeping a per-fixture helper or an escaping routine. Parameters take away both the quoting and the formatting problem, and they leave one place that talks to SQL CE.

For this test I loop over `policy` with an index so that CONTA is still i + 1. I pass 20, 1 and "M" as parameters, along with the tuple fields. The empty-string parent stays an empty string, not NULL. The other tests that used the constructor or `d.Esegui` (plan of accounts, formulas, workshop) need the same change. Any remaining use of `Scalare` probably needs to move to a support-side equivalent. The assertions on `DataSetTorvolor2` visibility stay as they are. The test should still pin the exact visibility vector with the modules turned off.